The storage calibration page no longer builds against the current driver library. That library now reports a call's outcome as a typed result value, not as a list of strings. Every success check on the page still indexes into text and compares it with "OK" or "True". The operation-log entries cast the event sender to the page type, so any other sender throws before the log is written. The grid-rotate selection also fires on any non-zero item, but it should fire only for item 1. The page needs to compile, judge outcomes correctly and log reliably.

Right now the page decides whether each machine call succeeded by reading HxResult.Result as a string array. Some checks look at the length and then compare Result[0] with "True". Others test whether Result[0] contains "OK". VperatePosition and its twin further down compare Result[0] with "OK" inside a nested ternary, behind a guard for empty reply text. The result type now carries a ResultType value, so none of these compile. Indexing and Length no longer apply. I'll rewrite every check as a direct comparison against ResultType.OK or ResultType.True.

The important thing is to keep the pairing that the existing comments describe. ResetAxisZero and SetHomeOffset signal success as "True". EnableAxis and the MethodHardSync steps signal it as "OK". If I swap one of these, a successful call gets reported as a failure. So I'll go call by call and keep whichever constant the old string matched. The "contains OK" checks become strict equality with ResultType.OK. That is a small narrowing, and I think it's right now that the result is a single value rather than free text. I'll also keep the non-empty msg.ToString() guard in front of the cast in the two ternaries, so an empty reply still yields false. The comments near those ternaries still talk about Result[0]. They're worth rewording too, though the logic is what matters.

The log helpers set Perator_Id with ((DeviceCalibrationNucleicAcid_2)sender).GetType().Name. The comment above the first one admits that any sender other than the control itself throws InvalidCastException, which means the log entry is never written. These helpers are probably reached from button handlers, and there the sender is the button. The name I actually want is the page's own type, so this.GetType().Name is the obvious fix. It drops the dependence on sender completely. It's also better than a safe cast with a fallback, because the value would be the same in every case anyway. For this class it gives the same name the cast used to give when the cast succeeded, unless the class is subclassed. I'll fix all eleven sites the same way and trim the comment.

Then there's the grIdRotateBox condition. It reads SelectedItem == "1" or int.Parse(item) != 0, so any non-zero selection enters the marker loop. I want it to fire only for item 1, so I'll compare the parsed value with 1. That leaves both halves of the test checking the same thing. Unlike the "1" string test, int.Parse still runs on every other selection, and the old version had the same behaviour. An item that isn't numeric throws just as it did before. Whether the box can ever hold such an item needs a look at how it gets filled.

The page also carries a long list of usings, among them Regex, Documents, Xml.Linq, Threading dispatching, Newtonsoft and several DriverLib module namespaces. Some of those probably don't resolve in the current build, and the rest look unused. I'll cut the list down to what the code needs: System, collections, Linq, Threading, the WPF controls and input namespaces, DriverTest.UIView.Common, DriverLib.Engine and DriverManager. I still need to confirm ResultType resolves through one of those.

For tests, I want a reply of ResultType.True accepted after ResetAxisZero and SetHomeOffset and ResultType.OK rejected there. The reverse should hold for EnableAxis and the MethodHardSync steps. An empty reply should give false in VperatePosition. A log call with a Button as sender should write an entry whose Perator_Id equals this.GetType().Name instead of throwing. A grid-rotate selection of 2 should no longer enter the loop, and a selection of 1 should still enter it.